MenuGame's code for parsing saved preferences and leaderboard entries carries needless noise. Some length checks wrap plain numbers in parentheses, and the rank lookups call ToString on the user ID before comparing it to a parsed field. This clutters the code and draws analyzer warnings. Tidy these spots without changing behaviour.

Two length guards are written as split.Length>(11) and split.Length>(4). The parentheses around the literal do nothing, so I can drop them without changing the comparisons. In the leaderboard parsing, each entry is split into buffer3 or buffer4. Field 1 is compared with Data.userID.ToString() to set Data.rang or Data.rangFriends to a+1. Data.userID is probably already a string, and then ToString is a redundant call that returns the same value. Before I drop it, I need to confirm in the Data class that userID really is declared as a string. If it were numeric, string == int would not compile. If it were object-typed, == would become a reference comparison and matching ranks would quietly break.

I am keeping this as a cosmetic cleanup only. I won't change the parsing logic, the loop bounds or the rank assignment, because the goal is identical behaviour. A test should check that a score list containing the current user's ID still gives the same rang and rangFriends as before. It should also check that the NewLap string is read the same way when the split has more than 11 parts, and the other settings string when it has more than 4.